Reading the latest streamed values sometimes reports a real value where the device sent none, or the other way round, because the "no value" check compares a converted timestamp with the epoch. Absence should be detected reliably, and listing cache entries must still build.

When the streaming reply is parsed, each entry becomes a data point id plus a SytezoDataValue. The entry is stored as null when streamingValue.Moment equals epoch. Moment is a converted DateTime, so that equality probably depends on how the conversion handles time zone, DateTimeKind or precision, and it can miss the marker. Checking the raw timestamp for 0 tests the marker as it arrives on the wire, so nothing in the conversion can affect it. This means SytezoDataValue has to expose its raw moment, probably as a MomentRaw member.

I am also reworking SytezoCaching. In the caching list loop the local is declared without initialisation and then its fields are set one by one. That works only while it is a struct with plain fields. If it now uses properties or becomes a class, the compiler rejects it, so I create it with new SytezoCaching(). A test should feed a streaming entry with a zero raw moment and expect null. It should also check that a nonzero moment keeps its value, and that cache entries are parsed with correct fields.